Many MemoryPack formatter wrappers call `Unsafe.As` by its short name. That only resolves if an unqualified `Unsafe` in the file binds to the intended `System.Runtime.CompilerServices.Unsafe`. These calls should resolve unambiguously no matter what usings or other types named `Unsafe` are in scope, so the formatters keep compiling and binding correctly.

Right now the formatter's Deserialize override for WaterVolumeSetFlowSpeed passes `ref Unsafe.As<WaterVolumeSetFlowSpeed, Beyond_Gameplay_Actions_WaterVolumeSetFlowSpeedForMemoryPack>(ref value)` on to the wrapper's static Deserialize. The bare `Unsafe` name works only if the file's usings resolve it to the intended type. If another namespace in scope brings in its own `Unsafe` (Unity has one, for example), the reference becomes ambiguous or binds to the wrong class. The same pattern repeats across many sibling wrappers: GetTemplateId, SwitchGetFullEnabled, CreatePPVolume, the Conditions formatters and others.

I'm fully qualifying the call as `global::System.Runtime.CompilerServices.Unsafe.As`. The `global::` prefix also guards against any namespace segment named `System` shadowing the real one. I'm not adding a using alias, because an alias has to go into every file and can still collide. The generic arguments, the ref reinterpretation and the surrounding null-check comment stay as they are, so runtime behaviour doesn't change. Every wrapper with the short form needs the same edit. A test should build the project with a conflicting `Unsafe` in scope and round-trip one of these actions through MemoryPack.